The integration property panels for SharePoint, SharePoint Online and Database have no way to be built directly from their data source config model, connection properties and component id. Each panel should take these at construction so that the parameter id, panel title header and hidden component class id are set up consistently.

The shared abstract IntegrationPropertiesPanel is getting a protected constructor that takes connection properties, a parameter id and a component id. It passes the first two to DataSourceWithConnectionPropertiesPanel, then adds the PanelTitle header and a hidden ComponentClassId property. Because that is the only constructor, every concrete subclass must chain to it. For SharePointIntegrationPropertiesPanel I want a public constructor taking SharePointListDataSourceConfigModel, SharePointListConnectionPropertiesModel and a Guid componentId. It forwards model.ParameterId, mirroring the Database and SharePoint Online panels. The file needs a using System for Guid. Typing the parameters to the concrete SharePoint models, rather than the base ConnectionPropertiesBaseModel, keeps callers from pairing the wrong kinds.

The constructor body stays empty because the base does the work. Callers that construct this panel probably need updating, and I should check them. A test should build the panel with a known ParameterId and componentId. It should then confirm that the hidden ComponentClassId property carries the component id and that the header property holds PanelTitle.